The host-built scenes stray from the real game in ways that hurt scripted play and tests. On level 4, all 16 monsters of Mobs_last_level stand in rows to the north of the machine gun, at differing distances, so a player never has to turn to meet a wave. The real game brings waves from the north, the east, the west, then the north-east and south-east, all at the same distance. The id.net window's textures have no names, so its image buttons, such as close and the arrows, cannot be told apart. The crosshair is also drawn at full size.

Level4 currently places each monster with a formula: it works out a zero-based wave from the index, finds the first index of that wave, and spreads the wave in a row along x at 6 m spacing, at z = 34 + wave * 3. All four waves face the player from the north, and each wave is further off than the last. The machine gun stands at (3,8), so the spread is really one direction at several ranges. That is the wrong test for whether the player can turn and hold the gun against attackers from around him.

I want every monster on a circle of 26 m centred on the gun, at a bearing measured from north. The first wave sits near 0°, the second near 90° (east) and the third between -60° and -120° (west). The fourth splits into a north-east group around 45° and a south-east pair at 140° and 155°. A table of bearings, one per kind, is easier to read and tune than more index arithmetic. The position is then 3 + 26·sin(a) for x and 8 + 26·cos(a) for z. The table must stay the same length as kinds, 16 entries. I'll number waves from 1 directly so the "W1_…" names keep their meaning without the +1. The doc comment on Level4 needs to describe the new layout.

The id.net GUI gets its textures from a helper that only sizes them. If the engine's recorded controls identify texture buttons by name, which is probably why the close button and arrows are hard to reach now, every one of them looks alike. I'll have the helper take a name and set it on the texture. The names are "blue", "close", "id.net logo", "green", "grey", "<", "loading" and ">". Whether the host's gui command matches a texture's name as a caption still needs a look.

Three scenes build Check_obj_dont_destroy with the same four lines: create the object inactive, add the component, set original_dont_destroy, and activate it. That toggle exists so Awake doesn't run before the field is set. In this engine, Awake probably runs after the scene is built, not at AddComponent, so the toggle can go. I'll put the creation in one helper used by the level rig, PreloaderScene and MenuScene. I need to confirm the Awake timing in the engine first. If Awake fires at AddComponent, the helper would see a null dontDestroy and make a second persistent object. The same check should also cover the order between this object and whatever else reads dontDestroy in the same scene.

The crosshair "Aim" image in the HUD has default scale. I'll give it a local scale of 0.12, which fits the size the game probably shows. Nothing reads that scale except layout, so it's low risk.

Tests should pin down the following. On level 4, after the boy's dialog enables Mobs_last_level, each wave's monsters are about 26 m from (3,8) in the expected direction. Wave 1 is north, wave 2 east, wave 3 west, and wave 4 north-east and south-east. The wave prefix in the names runs from W1 to W4. In each of the three scenes exactly one Dont_destroy object persists, and reloading a scene does not duplicate it. The id.net window's close button can be found and pressed by its texture name.